The search-dragon gold view fails when the current chapter has no configuration data, or when the chapter's total progress is zero. In those cases the panel refresh stops partway and the screen is left half drawn. The view should still render. It should show a default background and a zero progress bar, and it should skip the chapter name line when there is no name to show.

In the refresh path, `xlData` is null-checked earlier in the method, for example around the boss sprite handling. Later it is dereferenced twice with no check: once to build the `bgMain` texture path from `xlData.mapicon_1`, and once to read `nameWordId` for `nameAndLevle`. When the chapter lookup returns nothing, the first of these throws and nothing after it runs. There is a second failure point. `curValueProgress` divides `progress` by `maxProgress`. Both are numeric and converted to float, so a zero `maxProgress` gives NaN or infinity rather than throwing. That value then goes into `progressSlider.value`, and the percentage text shows garbage.

I will guard each use locally instead of returning early when `xlData` is null. An early return would also skip the progress slider and the event-type handling, and those do not depend on the chapter data. For the background I fall back to a default icon name. `DefaultIconName` should already exist in the class; if it doesn't, I need to add it. The ratio becomes 0 when `maxProgress` is not positive. The name text is left untouched when there is no data. A test should cover three cases. A null `xlData` should load the default texture without throwing. A zero `maxProgress` should give a slider value of 0 and "0" in the text. A normal ratio such as 3 of 12 should still give 0.25.